Sorting a mixed list of messages gives inconsistent order. Today the comparison picks one sort key for both messages based only on the other message's folder. So when an INBOX message is compared with a SENT message, both sides are compared by receiver, or both by sender, depending on which one is the argument. Swapping the two can give answers that do not mirror each other, so a sort over several folders has no stable, well-defined order. Each message should be keyed by its own folder: first receiver for outgoing folders, sender for INBOX. The comparison should stay reversed, as it is now.

Right now CompareTo looks at the argument's Folder. For SENT, RESERVED, DRAFT or OUTBOX it compares the argument's Receivers[0] against this message's Receivers[0]. For INBOX it compares the two Senders. Any other folder returns 0. This message's own folder never affects which field is used. So a.CompareTo(b) and b.CompareTo(a) can compare different fields, and the result is not antisymmetric. A sort over messages from different folders then has no coherent ordering. The same block is written out twice, once for a MessageMMSInfo argument and once for a MessageSMSInfo argument.

I'll move the folder-to-key choice into a small static helper that takes a folder, a sender and a receiver list. It returns the first receiver for the four outgoing folders, the sender for INBOX, and null otherwise. Each side then gets its own key from its own folder. I'll compare the argument's key against this one's with string.Compare, which keeps the reversed order. Both type branches call the same helper, so the rule lives in one place, and the helper is internal so the other message type can probably reuse it. That class likely has a matching CompareTo with the same flaw, and it still needs a look. Calling string.Compare rather than instance CompareTo also means a null key or null Sender compares instead of throwing.

One behaviour shifts. Two messages from "other" folders still compare equal, since two nulls compare equal. But an other-folder message against an INBOX or outgoing one no longer returns 0, because a null key now orders against a real one. An empty receiver list in an outgoing folder still fails on the index. Tests should check that the comparison is antisymmetric across INBOX/SENT pairs, that same-folder ordering stays reversed, and how null keys order.